Clearing the authorization time or the seal time on a CYVINIA form fails. When one of these times is already set and its text is set to an empty string, the setter throws instead of clearing the value. Setting an empty string should leave the time unset and raise the usual change notifications. Users need to be able to remove a time they entered by mistake without the form crashing.

Both string setters follow the same pattern. They treat the text as a change when it is non-empty and no time is stored yet, or when a time is stored and its "yyyy.MM.dd HH:mm:ss" formatting differs from the incoming text. An empty string with a time already stored passes the second test, so the code goes on to call DateTime.Parse on the empty string, which throws. The comment above the authorization setter already records this. The seal time setter has the identical condition, so it has the same failure.

I'll keep the condition as it is, because it already detects this case as a change correctly. I'll only make the assignment map an empty or null value to a null DateTime? and parse everything else. That also sends the three NotifyPropertyChanged calls (plain, "s_" and "XML_") on a clear, which is what listeners should see. The comment needs updating to say that an empty string now clears the time. The notes about sub-second differences and culture-dependent parsing still hold, so they stay. Null behaves like the empty string throughout. Setting empty when nothing is stored is still a no-op. Tests should cover both properties. After setting a time and then an empty string, the value should be null, each of the three notifications should fire, and no exception should be thrown.